Every Fc subclass that applies an effect to its targets repeats the same boilerplate in Go(). Each one finds the primary target, searches the third-tier targets, builds one effect per target with caster, target, GS_EFF and trigger set, and saves it. Fc_25 is one of them. The copies are easy to get wrong and tedious to maintain. Each class should only state what is specific to it, such as its trigger, Round and value, and behaviour should stay the same.

Fc_25.Go() calls BattleRadar.FindPrimary(LogicSKDT) and then SearchThirdlyTarget(). It loops over LogicSKDT.ThirdlyTarget and, for each target, creates an Eff_25 with from = SKCaster, to = the target, GS_EFF and Trigger = TakeDamage. It then sets Round and value = FcValue and calls SaveEff. Dozens of Fc classes repeat this with only the effect type, trigger and a few extra fields changing. I'll move the shared part into a generic helper on Fc that is parameterised by effect type and trigger. It should return the created effects so callers can set their own fields.

One subtlety: in the current code Round and value are assigned before SaveEff. If the helper saves each effect before the caller sets these fields, that only works if SaveEff stores the reference and doesn't copy or read those fields on save. I need to check SaveEff to confirm this. Otherwise the helper must defer saving, or the caller has to finish setting fields before saving. Classes with no extra fields, such as Fc_17, just call the helper. A test should check that each ThirdlyTarget gets exactly one effect with the right from, to, GS_EFF, Trigger, Round and value.